The method that builds the printed sample paper is hard to follow because its locals carry meaningless names. Two data tables, a string, two integer counters and a data row give no hint that they hold the paper's groups, its questions, the current group number, the position in the group list and the running question number. The comments have to keep explaining which variable is which. Anyone changing numbering or group handling risks mixing them up. I want the method to read clearly while printing exactly what it prints today: same questions, same numbers, same error messages.

LoadContent creates an Aspose document and selects the SamplePaperGroup rows for PaperID ordered by GroupNo. It runs a count query on SamplePaperQuestion and discards the result. Then it enters a do/while loop over the groups. On each pass it reads the next GroupNo into a string. If that string is non-empty, it loads the non-child questions for that group and calls PrintGroup. Otherwise it loads every non-child question for the paper. It then walks the rows and prints each one with MPrint or SPrint, keeping a running question number. The logic is fine to keep. What gets in the way is that the locals are called dataTable, dataTable2, text, num, num2 and dataRow, so every reader has to work out their roles again.

The worst case is the pair of integers. num is the index into the group table and is post-incremented inside the try. num2 is the printed question number. It resets when PublicVars.NextIDType is 1, goes up by one per row, and for a group question goes up by a further NoOfChildren minus one. Mixing these two up would quietly break either the loop exit or the numbering. So I name them groupIndex and questNo. The string becomes groupNo, since it only ever holds the GroupNo column and is parsed as an int for the @2 parameter. The group table becomes groups and each row becomes question.

dataTable2 is more awkward. It first holds the single-cell count result and is later reassigned to the question content for each group. I could split it into a separate count variable and a questions variable. That would make the count query more obviously a discarded result. Still, I want this pass to be a pure rename with no change to declarations or assignments. The count is already thrown away, and a comment already says it has no effect on output. Calling the variable questions fits both uses well enough, since both are about the paper's questions. Cleaning up the dead query is a separate decision.

I am deliberately leaving everything else as it is: the SQL text, the parameter arrays (including the unused first argument bound to @0), the empty catch around the group read, the break on the first failing question, the do/while shape and its exit condition. None of these should move in a rename. The only other edit is the comment that says the empty catch "leaves text at its previous value". It must now refer to groupNo, or it will point at a name that no longer exists.

Nothing outside the method is affected. Every renamed identifier is a local. The arguments passed to PrintGroup, MPrint and SPrint keep the same values in the same order. The message string passed to MsgBox.Show only has its format argument renamed. Because no signature changes, callers need no updates, which fits with no other code file changing.

A test should show that the output is unchanged, ideally by comparing documents built before and after. The cases worth covering are a paper with several groups, a paper with no group rows at all (the loop still runs once through the ungrouped query), and a group question with children, where numbering jumps as the comment describes: start at 5 with three children and the next question is 8. Numbering should also reset per group when NextIDType is 1 and continue across groups otherwise. A question that throws should still show the error message with the same number and skip the rest of that group only.